The point-of-sale test base carries its own copies of helpers the other tests also need: waiting on the message loop until a form shows, pressing a key on a control, clicking a control that need not be visible, and reading an article's stock. Other test classes repeat the same pieces under their own names, so fixes to one copy never reach the others. All tests should share one version of each. Also, opening the shift in these tests skips the main menu, so they never check the path a cashier actually takes to Punto de Venta.

Right now PuntoVentaBase defines its own Protected Shared Espera, Tecla, Clic and Existencia, and imports System.Reflection only for the reflection calls inside them. Its Tecla already takes an optional event name, so its tests can raise OnKeyUp as well as OnKeyDown. The shared Pantallas module already has Clic and a Tecla that only raises OnKeyDown. So the class versions shadow the module's, and a second wait loop (Pump) and stock lookups (Stock, Existencia) are repeated elsewhere. I want one home for each helper. Tecla in the module gets the optional method name, and Espera moves there too. The stock query goes to TestBase, because it is a database read rather than a screen action. Then the copies in this class can go, along with the Reflection import. Before dropping the import I need to check that nothing else in the file uses BindingFlags.

The existing calls should keep compiling as written. Tecla(control, key, "OnKeyUp") still binds by position, and Clic, Espera and Existencia keep the same signatures. Existencia reaches this class only if PuntoVentaBase derives from TestBase, which I need to confirm. The one helper whose behaviour I must not change is Espera. It pumps messages until the condition holds or ten seconds pass, then asserts the condition. The callers rely on that final assert.

In AbreCaja I want the shift to open the way the summary describes it, from the menu. So instead of calling cutx() directly, it clicks item "d3" of MainMenu.menu2. That item is probably Punto de Venta, but I need to check that its handler really reaches cutx. Clic raises OnClick through reflection, so the item need not be on screen. The existing point-of-sale tests are the check. AbreCaja still sets the float, presses cortex's Button1 and waits for PuntoVenta to become visible. If the menu route fails to open the shift, that wait fails.